The disc marker built in Scene should be eight triangles, 0.25 across, facing the camera, but nothing visible shows up. The mesh ends up with every vertex at the origin and every triangle index zero, so it draws nothing. The disc should render with the intended shape so it is actually usable.

In Disc, I create a Mesh and give it 9 zeroed vertices and 24 zeroed triangle indices. The loop then writes through tempMesh.vertices[...] and tempMesh.triangles[...]. In Unity those properties return a fresh copy of the array on each read, so every write lands in a throwaway copy. The mesh keeps its zeros and every triangle collapses to one point. The fix is to fill plain local arrays in the loop and assign them to a new Mesh only at the end. The object initializer assigns vertices before triangles, which matters because triangles indexes up to 8 and needs the 9 vertices to exist already. Slot 0 of each triangle is left at 0 on purpose, since vertex 0 stays at the origin as the centre. The rotation to itsTargetTurn does not change.

Other helpers in this class probably use the same pattern of writing through mesh properties and should get a look. A test should build a disc and check that the mesh has 9 vertices and that vertex 1 sits at (0.25, 0, 0). It should also check that the triangle list holds the expected fan indices rather than all zeros.